When no explicit value is passed in, the value is read back from the textBoxRa text box and treated as if it were in the default unit. The text box actually shows the value in the column's prefix, so the stored value comes out wrong. Re-displaying the value then scales it a second time. Values taken from the text box should be interpreted in the column's unit so they round-trip correctly.

Right now, when lval is not a string, the code runs decimal.TryParse on this.textBoxRa.Text and takes the result as lValueUn in the default unit. A few lines later that same lValueUn goes through BraroraUnit.ConvertFromTo from EnumPrefix.NaN to the column's prefix and round, and the result is written back into the text box. So what the text box holds is a prefixed value. Parsing it as if it were unprefixed breaks the round trip whenever the prefix is not the default.

I'm keeping the string path unchanged, since those strings are probably already in the default unit. For the text box path I'll append the unit from ColumnSetup.getUnit (taken from labelRa.Tag) and pass it to BraroraUnit.ParseToDefaultUnit, which should undo the prefix. I'm not converting by hand with ConvertFromTo in reverse, because that would bypass any unit-suffix handling the parser already does. I still need to check that getUnit returns the prefixed unit symbol the parser expects, and what the parser sets lValueUn to when parsing fails, because the old code fell back to zero. A test should show that a value typed with, say, a kilo prefix is displayed again unchanged.